The blueprint editor code uses meaningless local names such as `array`, `str`, `num`, `end`, `atPath` and `findAsset`. There is also a doubled field name, `_blueprintEditorEditorAsset`. These make mod-name lookup, resaving and file syncing hard to read and review. The variables should be renamed to describe what they hold, and behaviour should stay exactly the same.

In `GetModName`, the full asset path is split on the directory separator into `array`. The code finds the index of the mods directory name and, if a segment follows it, joins the first `index + 2` parts into the mod folder path. It tries to load a manifest there. If that works, it returns `manifest.Name`, then `manifest.Id`, then `array[index + 1]`, held in `str`. The names hide the fact that `array` holds path segments and `str` holds the mod folder name. I'll rename them to `segments` and `modFolderName`. Nothing else changes: the comparisons, the bound `segments.Length > index + 1`, `Take(index + 2)` and the fallback order all stay as they are.

The same cleanup probably fits the sibling editor files. I'd rename `_blueprintEditorEditorAsset` to `_blueprintEditorAsset`, and rename `findAsset`, `atPath` and `instance` in the resave code to `guid`, `importer` and `blueprint`. The disk-sync code gets `diskContent` in place of `end`. The file-name suffix counter becomes `suffixNumber`, and the `FolderNode.GetOrAdd` parameter becomes `folderName`. None of these are public API apart from that parameter name. Mod-name resolution should behave the same for a path with no mods folder, a path ending at the mods folder, and a manifest with no Name or Id.